When a user cancels saving the first block of a download, the download can still be marked completed if the loop counter has already reached the total. A cancelled save should leave the download cancelled, with the form's buttons reset, not reported as finished.

Right now, when the first-block save returns CANCEL, flagOK stays false and the loop ends after that block. But finished is computed as i == total_ with no regard to flagOK. If the cancel happens on the last iteration, finished is true and State is set to COMPLETED even though nothing was saved. Even when finished stays false, State is never moved to CANCELLED, and the UI buttons are not refreshed.

I will make finished also depend on flagOK. In the non-SUCCESS branch, I will set State to DownloadStates.CANCELLED and invoke m_delegateButtons on m_form so the buttons reset. FinishDownload still runs either way, as before. A test should cancel on the final block and confirm the state is CANCELLED, not COMPLETED. It should also confirm that a normal full run still ends COMPLETED.